The process query interface does not work with the engine as it stands. Every state-based lookup, and the status lookup by instance id, is typed against a nested `Process.ProcessStatus` type, but the engine's process state enum is `EnumProcessState`. The interface also has no paging, although the objects returned by `openProcessQuery` are meant to be paged, and the work-item query is getting paging at the same time. Process queries should take and return the engine's state enum. Callers should be able to set the records per page, read the page count and total record count, and load a single page by index, in the same way as for work items.

The interface lives in the storage namespace and imports only System, System.Collections, the workflow common namespace and the log namespace. Even so, ten query overloads and getProcessStatus name `Process.ProcessStatus` as the state type. Nothing brings the engine's `Process` into scope. The engine's state type is `EnumProcessState`, which the query service file now imports from com.miletra.dna.workflow.engine. So these signatures probably don't resolve at all, or they point at a type that implementers can't name. Either way, an implementation can't agree with the interface.

I'll add using aliases for `EnumProcessState` and `Process` from the engine namespace. The service file already imports the engine types this way. I'm keeping the `Process` alias because other members of the interface probably still return or take `Process`, and I want it bound to the engine type explicitly rather than by luck. Then every `Process.ProcessStatus` becomes `EnumProcessState`: the return type of getProcessStatus(int), and the state parameter of each query overload, whether it takes a workflow name, strict, a type, paging, or nvps. Parameter order and names stay as they are, so callers only see a different enum type.

The second need is paging. The service's openProcessQuery builds a PagedQuery and returns it as IProcessQuery. The service itself also implements IProcessQuery through WorkflowQueryService. Today the interface gives callers no way to ask for a page. I'm adding four members: `PageRecordCount` as a get/set property, `PageCount` and `TotalRecordCount` as read-only properties, and `loadPage(int pageIndex)` returning IList. They mirror what IWorkItemQuery gets, so the two queries page the same way. I'm putting them on the interface rather than only on PagedQuery. That way a caller holding an IProcessQuery, which is all openProcessQuery hands back, can use them without casting. I'll also add a short summary to the interface.

The contract should leave room for the page semantics the storage base class implements. Pages count from 0. An index equal to `IProcessQuery_Fields.ALLPAGE_INDEX` returns every record. An index past the end returns an empty list rather than throwing. PageCount rounds up from TotalRecordCount and PageRecordCount. The service's default page size is 20. What happens when a caller sets PageRecordCount to zero or a negative value still needs a look in the implementations. Because the service implements both interfaces explicitly, TotalRecordCount, PageCount and loadPage need separate IProcessQuery and IWorkItemQuery implementations. PageRecordCount can be one public property that satisfies both.

Other places have to follow. Every implementer of IProcessQuery must add the four members and switch its state parameters to EnumProcessState: PagedQuery, the query service, and anything else that implements it. Callers passing `Process.ProcessStatus` values, or switching on getProcessStatus results, need to move to EnumProcessState. Doc comments that list state names stay as they are for now. Whether those names match EnumProcessState's members still needs a look.

A test should first confirm that the service and PagedQuery both compile against the interface. Beyond that, it should pin down several behaviours. getProcessStatus returns an EnumProcessState for a known id. With PageRecordCount at 20 and more than 20 instances, loadPage(0) returns exactly 20 and PageCount equals the rounded-up quotient. loadPage with ALLPAGE_INDEX returns TotalRecordCount records. A page index beyond the last page returns an empty list. Finally, changing PageRecordCount through the IProcessQuery view changes the page size seen by the IWorkItemQuery view of the same service, since they share one field.